SequenceActionDescriptor forces every action to spell out parameters, out ports, restart policy, whether it needs the rig, dynamic-parameter support and a config schema, even when these are just the usual values. Action authors have drifted into argument names the record does not have, so descriptors no longer match it. I want sensible defaults so an action states only what is special about it, and an action that names a rig operation should count as needing the rig without saying so separately.

Today the record's primary constructor requires Parameters, OutPorts, RestartPolicy, RequiresRig, AllowsDynamicParameters and ConfigSchemaJson positionally. Only RequiredOperation, the action/watcher kind, WatcherInterruption and CapabilityEnabledParameter have defaults. The action classes call it with names such as Name, Icon, Ports, OnFailure, CanTrigger and RequiredCapability, which the record does not declare, so I am also moving those call sites to DisplayName, IconHint, OutPorts, RestartPolicy and RequiredOperation. I am giving the six fields defaults instead of adding constructor overloads, because named arguments already carry this API. The defaults are null lists, Rerun, false and a null schema. Parameters and OutPorts then get property initialisers that turn a missing value into an empty list or SequencePorts.Single, so readers keep a non-null list. RequiresRig is reassigned as RequiresRig || RequiredOperation is not null. This keeps the rig flag and the named operation from disagreeing.

Edge cases: an explicit RequiresRig: false alongside a RequiredOperation still comes out true, which is what I want. Explicitly empty parameters stay empty. ConfigSchemaJson becomes nullable, so its readers still need a look to make sure they handle null. Tests should check that a minimal descriptor has no parameters, has the single Out port, uses Rerun and does not require the rig. They should also check that setting RequiredOperation alone sets RequiresRig, and that explicit lists are kept as given.